If a Keyence camera is left with its PioCommand state reporting an error, ResetDevice keeps polling forever. Starting capture on that device then hangs for good. Reset should give up once the device's configured timeout has passed, so starting fails instead of blocking.

Today ResetDevice reads PioCommand. If the state is neither NO_ERROR nor FeatureOff, it loops without end, re-reading the state and sleeping 300 ms between reads. It only exits when the state becomes NO_ERROR. A device stuck in an error state therefore blocks the calling thread forever, and that call path probably includes StartCapturing. The device already carries Config.Timeout, in milliseconds, so I bound the loop with it rather than inventing a separate retry count. I record DateTime.Now before the loop, and on each pass where the state is still not NO_ERROR I check the elapsed milliseconds. Once it exceeds Config.Timeout I throw an ApplicationException that names the timeout.

The check runs after the state read and before the sleep, so a state that recovers in time still breaks out cleanly. The summary comment should also mention the throw. Something up the call chain needs to catch the exception so that IsStartedCapturing stays false. I still need to look at how StartCapturing handles exceptions from the reset. The test should force PioCommand to ERROR with a short Timeout. It should assert that StartCapturing returns within a bounded wait and that IsStartedCapturing is false, and it should restore NO_ERROR afterwards.